The configuration has an "UseLocalProxy" app setting that lets web service and download requests skip the smart client's local proxy. We no longer want that opt-out. Requests to the web service root should always go through the local proxy once its port is known, and connect directly only while the port is unknown. The settings class should also stop holding state that nothing reads, such as the run mode. The parameterless constructors on the serializable deployment and binding types should go as well, so that each of those types can only be built with its data.

Today ConfigSettings reads UseLocalProxy from the app settings, defaulting to true. WebServiceUrl.Proxy returns null, meaning a direct connection, when that flag is off or when the port for the scheme is zero. The port comes from ProxyPorts.SecureProxyPort for https roots and ProxyPorts.HttpProxyPort otherwise. ConfigSettings also takes an ScRunMode and stores it in _runMode. As far as I can tell, nothing reads that field. Both the Instance getter and the reset path pass a run mode just to fill it.

I am dropping the property and its setting read, not just changing the default. Keeping a switch nobody should flip leaves a second code path in Proxy that is easy to misconfigure. The condition in Proxy becomes the port check alone, and its doc comment has to say null means only that the port is not known yet. I am also removing _runMode and the runMode constructor parameter, and updating both callers. Whether the reset method's own runMode parameter is still needed by its callers needs a look before I touch its signature. A config file that still contains UseLocalProxy is harmless, because the key is simply never read. Anything else that references ConfigSettings.UseLocalProxy also needs a look, since it will stop compiling.

Alongside this, I am removing the empty public constructors from JaltetraFileVersion, AppRequest, ForcedVersion and VersionRedirectInfo. Their serialization probably does not need them, but that needs checking. A test should pin down that Proxy returns null when the relevant port is zero, and returns the local proxy otherwise for both http and https roots, whatever the app settings contain.